Embedded objects in Word documents wrap a PDF in an OLE header. When we export, only the PDF itself should remain. Nothing checks this today, so a regression could quietly produce corrupt PDFs. I want a test that locks in that the output starts exactly at the PDF header.

XmlExportController already has a StripOleHeader step that is meant to cut the OLE wrapper off an embedded object's bytes and return only the PDF. Nothing in LegislatorWordTests covers it, so I want a direct unit test. I'll feed it a fake blob: the OLE signature D0 CF 11 E0, some bytes outside ASCII, a zero byte, then a minimal PDF made of "%PDF-1.4" and "%%EOF". The result must equal the PDF bytes exactly. That means nothing is left before %PDF and nothing is cut from the end. The non-ASCII bytes and the null are there on purpose. They catch any version that decodes the blob as text, or stops at a null, before searching for the marker.

I call the method statically by its full name. I still need to check that it is visible to the test project, and that System.Linq is imported for Concat. No other code changes. The test goes next to the existing export test.